Some internal helpers take a trailing `Unit` parameter that carries no value, and every caller passes null for it. This is noise that confuses readers and invites mistakes. Remove the dead parameter so the signatures say only what the helpers need. Comparison behaviour must stay exactly the same.

`LogoRep.CompareSameTag(Expr @this, Expr obj, Unit unitVar)` is only called from `Expr.CompareTo`, once the tags match, and that caller passes null as the third argument. The doc comment even says that unitVar carries no value. The body switches on `@this.Tag` and casts obj, and it never reads unitVar. So I drop the parameter, delete that sentence from the summary, and update the call in `CompareTo`. I keep the precondition note as it is, because the cast still throws when the tags differ. The same cleanup is happening in the execution code for `StateEquals` and `StateFieldsEqual`, so the project is consistent.

I am not changing behaviour, so there are no new edge cases. I still need to search the project for any other callers of `CompareSameTag` that pass three arguments, since the method is internal and the compiler will flag any that remain. A test should pin down the ordering. Values with the same tag should compare through `CompareSameTag` as before. Values with different tags should still order by tag.